The current linked account goes stale after the user's copyings are reloaded. Copying moves money between the copyings and the trader accounts, so the account balances the app shows (for example in email alert settings) can be out of date until the next sign-in or account switch. The accounts should be refreshed whenever the copyings are reloaded, so the current account always reflects the latest balances.

Today CurrentLinkedAccountProvider loads its account list on three occasions: when the CopyTradingConnection raises Ready, right away in the constructor if the connection is already ready, and when the user switches to an account that is not loaded yet. Nothing reloads the list after the copyings change. Starting, stopping or adjusting a copy moves funds between a copying and the accounts, so the cached _accounts keep old balances. FollowerRepository already knows when the copyings are reloaded, so I take it as a second constructor dependency and call ReloadAsync from its Reloaded event, the same fire-and-forget way Ready is handled. I prefer this to polling, and to having the copy-action code tell the provider directly, because any path that refreshes followers then refreshes the accounts too.

Edge cases: Ready and Reloaded may fire close together and start overlapping ReloadAsync calls, so I need to check that ReloadAsync copes with that and that the last result wins. A pending switch to an account not loaded yet must still be applied when such a reload finishes. The provider is a single instance, which probably matches FollowerRepository's lifetime, so not unsubscribing should be acceptable, though this is worth checking. The class summary needs updating to describe the new reload. A test should raise Reloaded and assert that the accounts are fetched again and the current account keeps its id.